The sale order master table picks its table and detail-table names with a bare index of 1. Nothing says that 1 means the sale side. The same kind of magic number appears in the sale detail and accounting code. A maintainer wants these lookups to state their intent, so that a misread or reordered mode index can't silently point the class at the purchase tables.

Right now the SaleOrderMstTable constructor passes TABLE_NAMES[1] to the base constructor and sets TABLE_NAME and TABLE_DET_NAME from TABLE_NAMES[1] and TABLE_DET_NAMES[1]. That only works because index 1 happens to line up with the sale entry in those arrays. The related detail-table code already indexes TABLE_NAMES with (int)m_bizMode, and it compares against 0 to mean buy. That suggests the arrays are ordered by BizMode, with BUY at 0 and SALE after it. I'll replace the literal with (int)BizMode.SALE. This keeps the array-indexing approach and just makes the index self-describing. The alternative would be separate name constants per table, which would drift from how the sibling classes look names up.

The same cleanup belongs in the other places that compare m_bizMode to 0, and in places that test acnt_stat and balance_side against raw numbers. For those, I'll use the BUY, AccountbookSATE and AccountDrCrType enum values. The key edge case is that BizMode.SALE must actually equal 1. I still need to confirm the enum's values against the array order. A test should pin down that the constructed object's TABLE_NAME and TABLE_DET_NAME match the sale-side names it used before.